The multi-file receive API spells "Received" wrongly as "Recived" in its output parameter names and in the result fields that callers read, such as the list of received file names and file bytes. The misspelling leaks into client code and tests. Every public and internal name should use the correct spelling so the API reads properly and is easy to search.

AggregateReceiveMultipleFiles hands back two out lists, ListOfRecivedFileNames and ListOfRecivedFileBytes. It fills both as each file in the range downloads successfully. The same misspelling runs through the wrapper that calls this method, through the public fields on MbsipResults04, through the private fields on IMbsipResults04, and through a test that reads ListOfRecivedFileBytes[0]. C# out parameters are bound by position, so renaming them here changes no behavior. Only a caller that passes them by named argument would break, and I should search for any such caller.

The public fields on MbsipResults04 are a different matter. Renaming them is a breaking change for any consumer that reads them by name, and if these types are serialized, the member names probably show up in the contract. I still prefer a clean rename over keeping the old spelling behind aliases. Aliases would leave the misspelling alive for no real gain. The existing test only has to switch to the new field name and should keep passing.